Selling an artifact does not stick when that artifact was saved in protected (ObscuredPrefs) storage: after a restart the sold artifact is back in the inventory. A sale should be permanent across restarts, whichever storage the artifact was saved in.

When an artifact is sold, the code loops over every index from 0 up to `ArtifactsManager.NUM_TOTAL_ARTIFACTS` and deletes the `ART_ID` + i key from PlayerPrefs when a guard allows it. It does this for every index, not just the sold one, because the indices shift after removal. The remaining artifacts are expected to be written back under their new saveIDs by a later SaveData. The loop only touches plain PlayerPrefs, though. An artifact whose data sits under the same key in ObscuredPrefs survives the wipe and is loaded again on the next start.

The fix I want is to also delete the ObscuredPrefs key for each index in the same loop. I won't delete only the sold artifact's key, because the index shift that forced the full wipe applies here too. I'll make the obscured delete unconditional, since deleting an absent key should probably be harmless. I'll also update the comment to say that both plain and protected keys are cleared.

One thing still needs a look: whether the later SaveData actually rewrites the surviving artifacts in the storage the loader reads. Otherwise those artifacts would be lost as well.

A test should seed an artifact in obscured storage, sell it, and then restart. It should then check that the inventory shows no artifact slot.